The hover-detection code in the build camera patch is hard to read because of redundant casts. It casts null to GameObject and Character when clearing the hover targets, and casts Unity objects to bool in its rigidbody checks. The casts add noise without changing behaviour. Tidy this section so it reads like idiomatic Unity C#, leaving hover selection exactly as it works now.

Each frame the hover logic resets hovering.Value and hoveringCreature.Value. It then raycasts up to 50 units from GameCamera.instance along its forward vector, and ignores a hit whose attached rigidbody belongs to the player's own gameObject. If the collider has no Hoverable, it falls back to the rigidbody's object, then to the collider's object. The explicit (GameObject)null and (Character)null casts are unnecessary because the Value setters are already typed. The (bool) casts on attachedRigidbody just invoke UnityEngine.Object's implicit bool conversion, which an if condition or the ! operator already applies.

I'm dropping the casts and keeping everything else. Using a plain `!= null` check instead would also work, because Unity overloads that operator to treat destroyed objects as null. But the implicit bool form matches how the code is written today, so I'll stay with it. The same cleanup fits similar spots elsewhere, such as the shader null check. A regression test should confirm that hits on the player's own rigidbody are still skipped, and that the Hoverable → rigidbody → collider fallback order is unchanged.